The transformation code for connect company settings in the Companies service implementation still refers to the create data contract by its old Fenlalio-prefixed name. The service contracts are moving to the Vortal-prefixed name, VortalConnectCompanySettingsCreateDataContract, so these transforms need to produce and accept that contract. The entity, FenlalioConnectCompanySettings, keeps its name. While touching these files, the Community service implementation should also shed the `using` directives it no longer needs, which add noise and create dependencies on namespaces and assemblies that nothing in the code uses.

The companies transformer has four public static members tied to the create contract. The first, `TransformToCreateAttributeGroup(FenlalioConnectCompanySettings)`, builds a FenlalioConnectCompanySettingsCreateDataContract from the entity and copies `InternalUID` and the other fields. Its list overload wraps that through `TransformEntityListToDataContractList`. A single `Transform(dc)` builds the entity from the contract, and its list overload uses `TransformDataContractListToEntityList` and applies the MarkOld rule to each item. All of these use the old contract name in their return types, parameter types, local declarations and generic arguments. Once the contract goes by the Vortal name, none of it will compile until it matches.

The fix here is a rename. I change the contract type everywhere it appears: the return type and the `result` local in the single-item `TransformToCreateAttributeGroup`, the generic argument of `CustomListDataContract` in the list overload and in the call to `TransformEntityListToDataContractList`, the parameter type of `Transform`, and the generic arguments of the list `Transform`. The XML doc comments that name the contract in their `param` text change as well, so the documentation stays correct. The entity type stays `AlneDex.Entities.Community.Companies.FenlalioConnectCompanySettings` throughout. Only the contract side moves, and I should not rename the entity just because the two names used to match.

I keep this as a plain type swap. I do not add an alias or a shim type. An alias `using` for the old name would hide the mismatch and leave two spellings in the codebase. The method names `TransformToCreateAttributeGroup` and `Transform` stay unchanged, so callers such as the service adapter and the generated service keep binding to them. The overload pairs still resolve by parameter type: entity against `CustomList` of entities, and contract against `CustomListDataContract` of contracts. The method-group arguments passed to the list helpers still infer correctly because the single-item signatures change in step with them.

In the same file I remove the `using` directives nothing references anymore: the Implementation.Common, Core.DAL, SharedStorage and Tags contracts namespaces, Marketplace.Support, Notifications and ZalvaRo. The other Community implementation files get the same cleanup: the companies adapter partials, the generated companies service, the advertising and events implementations. Type aliases such as `RenderOption`, `TypesNS` and `ZalvaRoService` go as well. The risk is that one of these namespaces is in fact in use, perhaps by an extension method, a type resolved only in another partial class, or conditional code. If so, the build will fail, so I will rely on a full compile rather than on reading the code to confirm each removal. Other partials of the same classes may still need some of these namespaces, and each file has to stand on its own.

Beyond this file, every caller that declares or constructs the create contract by its old name needs updating, and that still needs a search across the solution. The service interface methods that take or return it probably need the same change, and so do client proxies or generated code that serialize it. If the contract's data-contract name or namespace on the wire changes along with the CLR name, external clients could notice, so I want to check how the contract is attributed.

For tests, I would pin down a round trip: an entity with a known `InternalUID` and populated fields becomes a VortalConnectCompanySettingsCreateDataContract and then goes back to an entity with the same values. A null entity or null contract should give null from the single-item transforms. The list transform back to entities should still apply MarkOld to each item. A build of the whole Community implementation project is the real check for the `using` cleanup.